The SEG-1186 validation setup assigns RequiredOption through an explicit cast of _FieldCompValData to MailDatValidationInfo, even though the field already has that type. This clutters the rule code. It should read plainly, in line with the other validation rules, and behave exactly as it does now.

For SEG-1186, the code checks _FieldCompValData.RefFld1. When it equals "Y", RequiredOption becomes ReqOption.AlwaysScanning. Otherwise it becomes Never. Both assignments wrap _FieldCompValData in a (MailDatValidationInfo) cast. The RefFld1 read right above them uses no cast, so the member is probably already typed as MailDatValidationInfo or something that exposes RequiredOption. That makes the cast noise. I'll drop it and assign through _FieldCompValData directly. The same cleanup is going into the sibling rule file (CQT-1110, CSM-1104, MPU-1113 and others) and a few other places with redundant casts. I'm doing this instead of adding a typed local or a helper, because a direct assignment is the smallest change and matches the rest.

If the declared type were only a base type without RequiredOption, dropping the cast would fail to compile rather than change behavior. Building the project would confirm the change. No logic changes, so a test only needs to pin RefFld1 "Y" to AlwaysScanning and any other value to Never.